Item sorting misbehaves when both items need a higher level than the hero has. The comparer then says each item sorts after the other, so the order is inconsistent and can be unstable. Both such items should fall through to the normal ordering. The comment on the acquired-time ordering is also misleading.

In the base comparer, when heroLv is above zero, an i1 whose Level_limit exceeds the hero's level returns 1 right away. This check does not look at the other item. So if both i1 and i2 are over the limit, Compare(a,b) and Compare(b,a) both return 1. That breaks the antisymmetry an IComparer must keep, and sorts can then give odd or unstable results. The fix is to push one item back only when the other item is usable (its Level_limit is at most heroLv). If both are over the level, or both are within it, the code falls through to CompareItem. I prefer this to an early return of 0 because these items still get ordered by the subclass key.

Separately, the ItemAcquiredTimeComparer summary claims smaller Created_ago sorts first. But i2.Created_ago - i1.Created_ago puts the larger value first. The comment should say that, and note that a larger value means newer once received. A test should check that two over-level items come out in acquired-time order, and that swapping the arguments gives the opposite sign.